When the game is relaunched before the tutorial battle, the blacksmith scene that the tutorial drives has no forge list and no booster cards to show. The tutorial should still display an open first forge and its booster's cards, so it can run to the end of its battle after a restart.

Today the scene setup creates the BlacksmithManager and its BlacksmithModel but only fills in BoostersPrice (0, 100, 10). ForgeList and cardsList are left empty. In the tutorial those fields probably come from the backend, so nothing fills them, and the view has nothing to draw. I'll seed the model with fixed tutorial data: five ForgeData entries, each not active, with index -1 and DateTime.MinValue, where only forge 0 is open. I'll also set cardsList to 3, 5, 8 for that forge's booster. Faking a backend response elsewhere is the other option, but it would spread tutorial-only data into the networking path.

I still need to check that the ForgeData constructor's argument order matches (active, index, time, open) and that five forges is the count the view expects. The new test relaunches the game to the main screen before the arena. It asserts a tutorial match, a deck of cards 1–6 at StartMatch, and that killing the opponent clears IsTutorialActive.